Robot opponents decide whether to chase a nearby actor by looking at their own state instead of the state of the actor they found. A dead or burning bot ignores a live target, and a healthy bot can go after a burning or dead one. The check should depend on the target, so bot attacks make sense.

When the attack cooldown allows, RobotAI scans outward for a tile whose passenger is another actor. It then accepts that actor only if `ActorController.Inst().GetActor(actor_.ID).Threatening()` holds. That is the searching bot's own actor, not `td.passenger`, so the existing comment describes the bug rather than the intent. The fix is to look up the found passenger and ask it. Only a target that is itself threatening, meaning not burning or dead, gets set as `dist`/`eDir`. Any other change to the search would leave this wrong lookup in place.

The test in LandTests should separate the two readings. I use reflection to set `attackCD_` to 1 so that the next tile update runs the search, which happens on every sixth tile. I kill the bot itself so its own `Threatening()` would fail. I put passenger 3 on tile (32, 30), within five tiles of the bot, and feed `OnUpdateNextTile` with tile (30, 30). The bot should turn toward the target, `dirNext_` == 1, and `waiting_` should be 2. Under the old lookup the dead bot would skip the living target, so this pins down the change.